Three degree-workflow behaviours have no regression tests. A committee decision where exactly two thirds of the votes approve, such as 6 of 9 or 4 of 6, must be accepted, not rejected with the "三分之二以上" message. Saving a doctor's degree report form without touching the pinyin field must keep the stored pinyin. Querying the equivalent-degree masters list with a start date cleared must show an empty result, and exporting photos from it must report that there is nothing to export. Without tests, these edge cases can break silently.

I want these pinned in the Degree2Tests suite, using the same Browser-driven style as the tests around them. Only tests change here. The application pages should already behave this way, but that still needs a look when the tests first run. The vote rule is the most fragile of the three, because a "more than" versus "at least" slip at the two-thirds boundary is easy to make. I test the exact boundary on both pages that check it. On fwhlrxxedit, with status=0, I post 9 present and 6 for, with DegreeApprovalDropDown set to 1. I assert the page does not contain "三分之二以上" and then redirects to fwhlrxx.aspx. On fwhtlgjscedit I first check that txttyrs is prefilled with 6 from the earlier save. Then I post 6 present and 4 for, again exactly two thirds, with a remark. Reloading the page and finding that remark proves the save really happened and is not just missing the error.

For the pinyin case, I insert a student directly with Site.Sql: xmpy set to 'PINYIN JIA', xsfl '11' and xslb '2', which are probably what route it to the doctor form xwsb_xlbsEdit. The form must render the stored pinyin in txtxmpy. I then post only a remark, leaving txtxmpy untouched, and expect the redirect to xwsbinfolist.aspx. After reloading, the pinyin must still be 'PINYIN JIA'. The risk I'm guarding against is the save overwriting the pinyin by recomputing it from the name, or writing back an empty value.

For the equivalent-degree list, xwsb_tdxl, I clear txtksrq and set txtjzrq to 2093-06-30, a date far enough out that no fixture data should match. The query must not error and must show "共0条信息". Posting $Linkbutton2 with the start date still empty must give "没有学生照片可以导出" rather than an exception or an empty file. This is about the empty-date path surviving both the list query and the export.

Each test that needs data uses its own ID prefix, D3V and D3Y, and builds its own data, through CommitteeStudents or a direct insert, so the tests don't collide with other tests in the suite. The assertions target visible text and prefilled input markup, the same as the neighbouring tests, so they stay readable to whoever maintains these forms.